In Sicbo (game 13), when the player clears their bets and the server replies, the unconfirmed chip stays on the table. A cleared chip should disappear from its betting area once the server confirms the clear. Otherwise the table shows money as bet when it no longer is.

Today the Sicbo socket handlers in LobbyManager are registered for messages 6, 3, 5, 8, 2, 10 and others, but nothing is registered for 4, the clear reply. So when the server answers a clear, nothing happens on the client side, and the chip stays drawn on the spot. I will add an OnSicboBetClear handler. Like its siblings, it parses SC_CMD_GAME_MESSAGE, fills a SicboEvent with Id 4, reads betClear from the privatedata field as SC_SUBS_SEND_BET_CLEAR, and sends the event on channel 9. Whatever listens there probably needs checking to confirm it handles Id 4 by removing the unconfirmed chips. The handler has to be registered and cleared in every place where the other Sicbo handlers are, or it leaks or goes missing across entry and exit.

In the test, after a 500 bet shows on area 20/1, I will push message 4 for player p1 and assert that the spot text becomes empty. The bet-error case (17) then moves to logicSeq 13, so the sequence stays increasing, and it should still show "Table closed". The test name will say that the clear takes the chip off.